In the Riccole enemy behaviours, local variables have misleading or cryptic names. `dir` holds a velocity-change impulse, not a direction. `dstn` is unclear. In the jet aim code, `upward` holds a full velocity, and `jump` holds the aim action. Rename them so each name says what the value is. This makes the throw and aim math easier to read and maintain. Behaviour must not change.

In the hammer throw, the code adds a small random horizontal offset to `target` and stores it in `dstn`. It computes a `period` from that point's magnitude. It then builds `dir` as the destination divided by the period, adds upward compensation for gravity, and clamps the magnitude to 0.03. That value goes to the hammer clone with `ForceMode.VelocityChange`, and its negation times 20 goes back to the thrower as recoil. Calling this vector `dir` suggests it is normalised, but it is an impulse, so I'll call it `force`. I'll spell `dstn` out as `destination`.

The same `dir` pattern appears in the dark Riccole throw and the boomerang `FixedUpdate`, so they get the same rename for consistency. In the jet aim, `upward` becomes `velocity`, since it is assigned to `rigidbody.velocity`. In the jet logic, `jump` becomes `aim`, matching `JetRiccoleAimAction`. This is a pure rename: no arithmetic, clamps or force modes change. A test only needs to confirm identical impulses and velocities before and after.